In the code that prunes old versions after a new version is created from a file, the per-pass version count is declared before the loop and then overwritten at the top of every pass. Its first value is never used, which misleads readers. The count should live inside the loop, and its comment should sit beside it.

After CreateVersionFromFile returns a non-null doc_ver, currVerCount gets ediDocProfile.Versions.Count once before the while loop. Then, on each pass while the count is above 1, it is reassigned before Versions[1] is read. The value set before the loop is dead. The comment explaining that the count is taken "before each pass's deletion" sits on that dead declaration, so it describes a read it isn't attached to. I'll declare currVerCount with var as the first statement inside the loop and move the comment there. The variable isn't needed outside the loop, so this changes no behaviour, assuming nothing after the loop reads it.

The same pattern turns up in another pruning loop, originalVersionCount over parentProfile.Versions, and I'll make the same change there so the two stay consistent. A test should check that pruning still leaves only doc_ver. It should also check that a pass which removes nothing is still detected, so the loop can't spin.